The cache loader builds its set of instrument ids through an extra conversion to long that appears to be redundant. The same kind of needless cast appears in several providers and caches. The code should read cleanly without casts that add nothing, and behaviour must stay unchanged.

Today the loader takes every entry from UserConfigurationRepository, groups them by SecId with case ignored, and keeps the first FinToolId of each group. It then runs one more Select that casts each id to long before building the HashSet<long>. Since the result is already declared as HashSet<long>, FinToolId is probably already a long, so the extra projection does nothing but add noise. I drop it and call ToHashSet on the ids directly. If FinToolId turns out to be a narrower integer type or nullable, the code will not compile, so the property type needs a quick check first.

The set still goes to TimeTableCacheAsync on an incremental run, and null goes on a full load, so nothing changes there. The same cleanup applies to the other casts that look redundant across the project. A test should confirm that the deduplicated id set, and so the request made with lastUpdate set, is the same as before.